The generated read methods in VikingsSerializer are hard to follow because their local variable names carry no meaning. In the arena mode reader, the decoded mode is held in "token" and the raw wire number in "token0". The vikings and obstacles list loops use "value", "value0", "value1", "list" and "list0", and they copy the list into an extra local before adding to it. Anyone reviewing or debugging this deserialization has to trace each name by hand. The locals should describe what they hold. Behaviour must not change: the same fields, the same enum values, and the same errors for unknown values.

In the ArenaMode read path, a local named token of type Protobuf.Game.Arena.ModeTypes starts at its default. When the type field comes in, reader.ReadInt32() is stored in token0. A switch maps the wire values 0 through 27 to the named enum members, and any other value goes to reader.ThrowEnumException. After the switch, arenaMode.type is set to token. The vikings and obstacles cases each loop with do/while on reader.TryReadFieldHeader. On each pass the loop assigns the collection to a fresh local (list or list0), opens a sub-item into value or value1, reads a new element into value0, ends the sub-item, and adds value0 to the list.

Nothing is broken. The problem is readability. "token" is a bad name for the enum, because the list loops use SubItemToken for something unrelated, so the same word means two things. "token0" is really the raw number. The list and list0 copies only alias vikings and obstacles. value0 is declared in both loops, which is allowed because the do blocks are separate scopes but still confusing. I want every name to describe its value: modeType for the decoded enum, number for the int read from the wire, token for the SubItemToken, and viking and obstacle for the elements read.

Another option is to restructure the enum mapping, for example by casting the int and checking Enum.IsDefined, which would make the switch much shorter. I am not doing that. The explicit switch is exactly what guarantees that 28 and any other undefined value reaches ThrowEnumException, and the comment at the top of the method describes that contract. Changing it risks altering which values are accepted. Renaming carries no such risk, so I keep the switch and the mapping unchanged.

Scoping needs checking. Naming both SubItemTokens "token" is fine because each is declared inside its own do block. I need to confirm that no other "token" is visible in an enclosing scope at those points. The outer enum local named token becomes modeType, so the name is free, but I should also check that the case for field 2 does not leak a local into the switch section scope that would clash with the other sections. The variable "number" must not collide with num, num0 or num1. It does not, since they are different identifiers. Dropping the list aliases and calling vikings.Add and obstacles.Add directly is equivalent, because the alias always pointed to the same collection.

Only this file changes, and nothing outside the method refers to these locals. If the serializer is produced by a generator, a later regeneration could bring back the old names. That is worth checking, but it does not affect this edit. No public member changes, so callers need no updates.

A test should round-trip an ArenaMode for every value from 0 to 27 and confirm arenaMode.type matches. It should feed 28 and confirm the read fails with the enum exception and does not store an undefined ModeTypes. It should also deserialize a message with several repeated vikings and obstacles entries and confirm that every entry appears in order and that the reader ends at the right position after each sub-item. Together these show that the renaming changed no behaviour.